On a player's first run the ad kit tries to show an ad before it has asked the network for any, so that first ad probably never appears. In debug builds the ad timer is also not restarted after the fake ad, unlike in release builds. Both paths should behave consistently.

Right now OnEnable calls ShowNow for the first-run show before HZInterstitialAd.Fetch and HZIncentivizedAd.Fetch run. ShowNow then checks HZInterstitialAd.IsAvailable with nothing requested yet, so the first-run ad most likely has nothing to show. I move both fetches to the top of OnEnable so they always happen first, whether or not the first-run branch fires. Separately, ShowNow resets timer_val to timer only after the Debug.isDebugBuild early return. That means a debug build shows its fake ad without restarting the countdown. That probably lets the timer re-trigger right away and makes debug runs diverge from release. Moving the reset above the debug branch fixes this without touching the fake-ad path itself.

first_time_shown is static, so a test has to put it back to false to simulate a fresh process. It should cover both debug and release first runs. It should check that a fetch is requested before the first show, and that after a debug fake ad timer_val equals timer when show_on_timer is set.